When the database call fails while a detail form is being built, the user sees "Error", but the form is still returned or opened in a broken state instead of closing cleanly once shown. Separately, the report button should always filter by the Despacho of the focused row, including in the basic view, and should stop cleanly when that value is blank.

Both item-loading branches in this form handle a null result by showing "Error" and then calling this.Close(). That runs from the constructor, before the form has a window handle, so the close does not reliably close the form the caller is about to show. I'll close right away only when IsHandleCreated is true. Otherwise I'll hook Load so the form closes as soon as it is shown. That way ShowDialog should come back with Cancel. The same pattern is needed in every detail form that loads from its constructor, so the other forms change the same way.

In the report handler, the Despacho text is read through the colDESPACHO field. That field is probably not a column of the grid's current view once the data or view changes, such as in the basic view. I'll look up the column by name on the main view with Columns["DESPACHO"]. Also, GetRowCellDisplayText gives an empty string rather than null, so the null check never triggers. String.IsNullOrEmpty fixes that, and that exit path must re-enable the button. Tests should cover three things: that each form shows "Error" and ShowDialog returns Cancel against a failing database, that the print preview lists only the focused Despacho, and that the basic view still filters by the focused entry.